The traffic-light script's "go" sign has no way to appear or disappear smoothly. Other scripts need to start it as a coroutine to fade the sign in when the player may go, and to fade it out and switch it off afterward, each taking about a second.

SemaforScript holds a `go` object, but it has nothing that shows or hides it gradually. The only method in view is an empty virtual `Main`. I want two coroutine methods, `ShowGO` and `HideGO`. `ShowGO` turns the sign on with `SetActiveRecursively(true)` and then raises the material colour's alpha toward one. `HideGO` lowers the alpha toward zero and only then calls `SetActiveRecursively(false)`. The ordering matters: a hidden object would never show the fade-in, and switching it off first would cut the fade-out short.

Each step adds or subtracts `Time.deltaTime` and clamps with `Mathf.Clamp01`, so both fades last roughly one second and stop exactly at 0 or 1. I change only the alpha and keep the material's existing RGB. `ShowGO` always starts from zero and `HideGO` from one, whatever alpha the material held before. Running both at once would make them fight over the alpha, so callers probably need checking for that. A test should start each coroutine and check that the alpha ends at the right value, plus the active state at the end of each fade.